The station-number code in the Modbus TCP server form is hard to read. The tab-scanning loops that pick a free station address, and the delete handler, keep the number read from a tab title in a local named `Id`. In the same places the address being chosen is `id` or `ndId`, so the two names differ only by capital letter. This makes the code easy to misread and easy to break when edited. The names should say plainly which value came from the tab, with behaviour unchanged.

Today each routine reads a tab's title, trims the trailing space and " *" change mark, and parses it into a local called `Id`.

- The first loop compares the wanted `id` with it. On a match it sets `id` to that value plus one, wraps to 1 past 247, and sets `change` so the scan repeats.
- The second loop does the same bump with `ndId`.
- The delete handler parses the selected tab's title into a byte `Id` and removes the first slave in `slaveArr` whose `isAddr` matches.

The logic is fine. The trouble is that `id` and `Id` sit side by side in the same statements, like `id == Id` and `id = Id + 1`. A reader or a later edit can easily swap them, and nothing shows which one is the tab's number and which is the candidate.

I'll rename only the locals, to `tabId`, in all three places. That keeps the name consistent and says where the value comes from. I won't rename `id` or `ndId`. They are the values these routines work on, and the capitalised local is the odd one out. Renaming only the locals also keeps the change inside each block, with nothing else in the file to touch.

The types stay as they are: `int` in the two loops and `byte` in the delete path. The parsing, trimming, 247 wrap and comparisons are untouched, so behaviour should be identical.

A test should confirm three things:
- With existing tabs, a new address skips taken numbers and wraps from above 247 back to 1.
- Tab titles ending in " *" still parse.
- Deleting a tab removes only the first slave with that address.